The shared command state update looks up the main explorer window and its preview tabs for every command on every refresh. It does this even when a command declares no associated object types or nothing is selected, so the result is unused. That lookup should be skipped in those cases, with command states staying exactly as they are today.

Today the base `OnUpdate` gets the state from `GetState` and reads the `AssociatedObjectTypeAttribute` list. It then fetches `ExplorerApp.Application.ExplorerForm` and works out `inPreview` from `form.PreviewTabs` before it tests `declared.Length > 0` and the selection count. So for a command with no declared types, or with an empty selection, the form and preview-tab lookup runs and is then thrown away. The dialog-side `CommandManager` refreshes every tagged bar item through this path and sets up each context's dynamic values, so the lookup runs often and mostly for nothing.

I will move the two cheap guards to the top as an early return of the unchanged `state`. The remaining condition then only needs the "no selected object matches any applicable declared type" check. The logic stays the same: with no declarations or no selection the command stays as `GetState` left it, and otherwise the preview-only rule applies as before. A test should pin down three cases. A command without attributes, and one with an empty selection, keep their `GetState` result. A preview-only type disables the command outside a preview tab.